When a player fires at the second ship of the enemy deployment, the damage goes to the wrong place. It may hit another ship, or the wrong ship may die. A shot aimed at one ship must take hull only from that ship and leave the rest of the fleet alone. Targeting by ship is the core of combat, and challenge results depend on it.

Shots travel as the shootWithDamageRPC call, which names the shooter and the target by PhotonView viewID. ArmyDepGen picks how deployments are spawned. With InEditor true, it uses Resources.Load plus Object.Instantiate. With it false, it uses PhotonNetwork.Instantiate. The default is currently true. My guess is that locally instantiated ships do not get distinct, network-assigned view IDs, so looking up the target by viewID finds the wrong ship. Setting the default to false lets the network hand out the IDs. I prefer that to patching the lookup in the RPC, since the lookup itself is probably fine. Whatever else relies on the editor path still needs a look.

The test should pin down the whole outcome, not just a hit. The Lunar fires its first starboard weapon at P2.units[1], the first Idolator, for 2 damage. The shield stops one and the other takes its only hull point. After that frame the Idolator is destroyed. P2.units is exactly the Murder followed by the remaining ship. The Murder still has 8 hull points and the other ship still has 1, so no damage leaked to another ship.